The query builder's relation-type editor uses RelationsType member names (Cartesian, INNER) that the current enum no longer offers, so the project does not build. The editor should use the enum's present names while keeping its dropdown and default-relation behaviour unchanged.

In this UI, the custom-type dropdown is filled from the enum manager. It skips one sentinel value, today RelationsType.Cartesian, and then adds a blank entry. When the query does not preserve the original relation type, the default node relation is RelationsType.INNER. Other code in the project now uses RelationsType.InnerJoin and RelationsType.RightOuterJoin, so the enum follows that naming, and the old names here probably no longer resolve. I map INNER to InnerJoin. I treat the excluded sentinel as RelationsType.None, because the dropdown already appends its own null/empty choice, and a "none" relation should not show up as a selectable join.

I still need to check that the enum has no Cartesian member left, and that None really is the placeholder value rather than a join the user should be able to pick. A test should check two things: the dropdown lists every join type except None and has exactly one empty entry, and with PreserveOriginalRelationType off, originalType shows the InnerJoin description.